The test for buying "No Ads" proves that the banner and the NoAds button go away, even after a relaunch. It never proves that the game stops showing full-screen ads. A player who has paid must not get an interstitial or a video ad at game over, including on the third game over, where a non-paying player would normally get one. The test should cover that. The day-streak launch test also no longer belongs in this service test class and should be taken out of it.

Right now ServiceTests holds two kinds of check. One is a launch test for the day streak. It sets "LastDayPlayed" back 30 or 50 hours and reads "NumberOfDaysPlayedInARow" and "N_thDayPlayed". The other is the No Ads purchase test. After a paid purchase it checks the "[ad] banner hidden" output. It also checks that a fresh Launch prints neither a banner nor "AdMob started", and that the NoAds button stays gone. I'm dropping the streak test from this class so that it stays about purchases and ads. That leaves the DateTime usage, and so the System import, unused. Whether the streak is still covered somewhere else needs a look.

The gap is the interstitial. Hiding the banner says nothing about whether the game-over path still asks for an interstitial or a rewarded video. So after the relaunch I play three rounds in a row with "press Start" and waits of 25, 30 and 35 seconds. I then assert that neither "[ad] interstitial" nor "[ad] video ad" appears in what they print. First I set "TutorialPassed" to 1, probably so that Start goes straight into a real round and not into the tutorial.

The edge case is an empty pass. If the rounds never end, no ad shows up anyway, and the test proves nothing. So I also assert that "TimesPlayed" is exactly 3. That pins down that three game overs really happened, including the third, and that the missing ad text comes from the purchase and not from an unfinished session.